On a category item's websites chart, pressing Delete in the info panel and confirming does not take the selected website out of the chart. With the unsized panel layout, the panel carries the link ID (or 0 when that is blank) rather than the website ID, so Delete passes the wrong ID on. The website should vanish from the chart at once and be gone from the folder after Save.

In this view, the overload that builds panels without sizes keys each panel by FIELD_MODULEITEMCATEGORYITEMID and falls back to 0 when that field is blank. The sized overload keys panels by the website ID. The info panel's Delete hands the selected panel's ID to the delete method as the websiteID, which then goes to linksController.Delete(categoryItemID, websiteID). With a link ID or a 0 in that place, the controller is asked to remove the wrong website. I will key this overload by FIELD_WEBSITEID, as the sized one does. That also drops the blank-to-0 fallback, so the code now probably expects the website ID to be present on every row.

The delete method has its own problem. After calling the controller it calls Reload(), and the comment says that clears the table and reads the links again. Since the controller's delete is only written on Save, the re-read probably brings the website back. The other delete path I am matching already marks the row FIELD_WEBSITEISDELETED but then calls Reload(), which clears the table, so the mark does not survive. I am changing that path's comment and call to Reload(false) and doing the same here: find the row with Websites.Find, mark it when it is non-null, then reload without clearing. I will not reload from the database, because that would bring the row back before Save. The test should select panel 701 and confirm Yes. It should then check that no visible "Easy Organizer Suite" label remains, save, and check that category item 7003 has no undeleted links.